When the daily mission set is asked to show more missions than the pool contains, the panels come out wrong. Some come up blank or repeat a default mission. Looking up a mission by its data also fails for copies loaded from saved storage. Each pool mission should appear at most once, and lookup should find missions by name.

Right now the generation loop runs MissionsNumber times even when Missions.Length is smaller. So once the pool is used up, the inner search cannot find an unused mission. It also draws a fresh random index on every miss, so it can fail to find a free mission even when one is left. In either case New stays a default DMission with IconMission 0. I'll stop the outer loop at Missions.Length. In the inner loop I'll step linearly from the random start, num = (num + 1) % Missions.Length, instead of drawing again. That keeps the random pick but guarantees an unused mission is reached while one exists. Separately, GetMission compares with object.Equals. That is reference equality, so a DMission deserialized from storage never matches, and success stays false. Matching on MissionName is consistent with how GetMissionIndex works.

The test should build a pool of three missions, set MissionRange to 4, and then check several things. Each of the three names should appear exactly once. The saved "SaveStartGeneration" should hold three entries. GetMission, given a fresh copy of "B", should return its icon and set found.